Loading process data fails when a process has no associated case. Today, reading a row whose ASSOCIATED_CASE_ID is null throws an InvalidCastException that the existing database error handling does not catch. This breaks both process-reading paths. A process with no associated case should load normally, with its associated case present but its case id left unset.

In both read paths, the code creates a new CaseIdentity and then casts the column value straight to byte[] before passing it to BinaryConverter.ConvertByteToString. The first path reads column 5 and the second reads column 3. When the associated case column is null, the reader returns DBNull, so the cast throws InvalidCastException. An existing comment already says the DbException handler won't catch this, so the exception escapes and the whole load fails instead of just leaving the case id empty.

I'll guard each cast with datareader.IsDBNull on the same column index. I'll still create the CaseIdentity, so callers never see a null AssociatedCase. I'd rather do this than catch InvalidCastException, because a catch would also hide real type mismatches. It's also simpler than converting DBNull to an empty string, which would look like a real id. I'll replace the old warning comment with one that states the null case. The other columns in these readers are probably non-nullable, but that is worth checking. Tests should cover both paths with a null case column: the call should not throw, AssociatedCase should be non-null, and CaseId should be unset. A non-null value should still convert as before.